The book code panel in the phone app has no working way out. Tapping its close button should clear every code box and return to the page the user came from (the main page), so that reopening the panel starts fresh and nothing stale stays typed in.

Today the book code panel can send a code and show "The book code could not be redeemed." in its error text. The only exit the test covers is the header, which goes back to the start page. The panel's close button, BookCode/Close, probably does nothing, or it leaves the boxes filled. The wanted behaviour is that closing empties every box and returns to the previous panel, not a fixed one. Here that previous panel is Main. The code behind it still needs a look to see how the panels keep track of the page before the current one.

The test should pin down three things after the close press. First, app.panels.currentPanel equals "Main". Second, the Main object is active again. Third, every box's text is empty. Because the failed send runs just before this, the close happens with typed digits still in the boxes, which is the case that matters. After that the test presses Main/BookCodeButton to reopen the panel, so the header and retry checks that follow still start from the book code page.